The static sound method in SoundManager is called `playerSounds`, yet it plays enemy hits, deaths, item pickups, stairs and the dungeon theme as well as player sounds. The misleading, lower-case name should become a clear, conventionally cased name, consistently used at every call site.

Right now every sound in the game goes through SoundManager.playerSounds(SoundEffect, GameTime). In the damage-handling code it plays enemyDamagedSound when a character is hit, and deathSound once Health is clamped to 0. Elsewhere it plays enemy attacks, item collection, stairs and the menu's dungeonTheme. The name suggests a player-only helper, and it breaks the PascalCase convention the rest of the public API follows, such as UpdateAnimation and CharacterMove. A player-specific wrapper would just add indirection, so I'll rename the one method to PlaySound and keep its signature and behaviour.

The rename has to reach every caller at the same time, or the build breaks. That means the hit and death calls here, plus the enemy attack, the item and enemy removal in the level, the player's gamepad and keyboard movement and attack, and the Game1 theme and stairs calls. Nothing changes at runtime. The real check is that the project compiles with no remaining references to playerSounds, and a quick play-through should still hit, death, pickup and step sounds.